In the admin order-status action, the local names are confusing. The order fetched by MaDH is held in a variable called `a`, and the paged order list is called `ku`, which looks like a typo. The wanted outcome is names that say what each value is, so the code is easier to read and maintain. Behaviour must stay exactly the same.

This action reads the order key and the status field name from the posted form. It loads the matching DatHang with SingleOrDefault and, if one is found, sets DaThanhToan from whether the combobox value equals 1. It then sets TinhTrangGiaoHang and calls SubmitChanges. Finally it builds an 8-per-page list of all orders sorted by MaDH and returns it. The logic is fine. The trouble is that the single-letter `a` and the unclear `ku` hide what the values are. The same cleanup is happening in the customer, product and storefront controllers (`kh`, `xkh`, `fileName`, `pageSize`), so I'll follow that convention and use `dh` for the order and `kq` for the result list.

This is a rename only. The lookup, the conditions, the page size and the ordering all stay as they are. Both variables are local to this method, so nothing outside it has to change. Every use inside the method must be updated, including the null check and the three assignments, or the build breaks. No new test is needed. The existing behaviour of updating payment and delivery status and paging the list should simply still hold.